The Script History search form cannot be used: its search-completion and tab context-menu helpers refer to form members under names the form does not declare. Searching from the form should run to completion, list hits on a new results tab and restore the Find button. Tabs should be removable except the one still receiving results. Today that flow fails instead.

The nested helpers inside ScriptHistorySearchForm do three jobs. The completion handler finishes and clears the current recipient, strips the subtitle, restores the Find button text, disposes the timer, refreshes the controls and reports any exception. RemoveTab removes and disposes a results tab. ContextMenuOpening disables the menu on the tab whose index matches the running recipient's tab. All of them reach into the form through searchRecipient, findButton, resultsTabControl, searchTimer and UpdateControls. The layout part of the form instead declares searchResults, btSearch, tabControl, _resultsExpander and UpdateControlsState, and the constructor creates _resultsExpander and wires btSearch and tabControl. So the helpers point at members that are not there. I will point the helpers at the declared members rather than add aliases under the old names. Aliases would give every control two names. The other partials may still need a look for the same old names.

The behaviour itself must not move. The recipient is still completed and set to null before UpdateControlsState, so a context menu opened afterwards sees no running search and enables closing every tab. The timer is still disposed on completion, so each search probably has to create a new _resultsExpander before it starts. A null exception still means success. The test should open the form, set the path and the search text, and click Find. It should then wait until there are two tabs and the worker is idle, and check that the results tab text contains "1 matches".